The form lookup's search code compares `IdField` against bare 0 and 1 to choose between searching by form id and by title. Those numbers only line up with the search options in the view model by convention. The search should be tied to the named search-field choices, so a renumbering can't silently break it.

Right now the form search sets `Description` and `FieldFindText` ("title") when `searchText.IdField == 1`. It sets `Id` and `FieldFindId` ("formId") when it is 0. Any other value leaves all four empty. The view model builds the search-type dictionary with those same literal keys, next to `CamposPesquisaFormLookupEnum.Titulo` and `Identificador` descriptions. So the meaning of 0 and 1 lives in two places that only agree by habit. I'll compare against `(int)Enums.CamposPesquisaFormLookupEnum.Titulo` and `Identificador` instead. I'll leave the rest of the structure alone, so the matched-pair behaviour and the empty fallback stay as they are.

For this to hold, the dictionary keys in the view model have to come from the same enum casts. The project, task and period-contract lookups have the same literal comparisons and should get the same treatment. The enum values probably still equal 0 and 1, but I still need to check. A test should pin that the Titulo key fills only the title pair, Identificador fills only the formId pair, and an unknown value leaves all four empty.